The staff list for a report only includes employees whose leave date is the 1975-1-1 placeholder. Staff with no leave date stored, or who leave after the report date, are dropped. The list should show everyone still employed as of the report date, so past-dated reports stay correct.

The query filters frPersonel by subeKodu and then checks istenCikisTarihi against CONVERT(DATETIME, '1975-1-1') twice. The OR is redundant, and the only rows that pass are those with the sentinel value. A NULL leave date fails the comparison, so those employees are left out. Anyone with a real leave date is excluded too, even when that date comes after the report date, although they were employed on that day.

I am widening the condition to three cases: NULL, the 1975 sentinel, or a leave date after the report date. raporTarihi goes in as a DateTime parameter named @tarih. I compare through dbo.KISATARIH, which probably strips the time part, so a leave timestamp later in the same day does not count as still employed. Someone leaving exactly on the report date is excluded because the comparison is strict. Whether raporTarihi itself carries a time component still needs a look. Tests should cover NULL, the sentinel, a leave date before, on, and after the report date, and the subeKodu filter.